The scene the test start builds is not faithful enough for the new job tests to play through it. The sprinkler and seeder buttons have no work or drive sprite. The cow and barrel templates are registered before they are complete, so their copies may lack parts. The tree's box is switched off. The main camera sits at a spot that probably does not suit the jobs. Each job test needs the scene to behave like the real one, so that a failure points at game code and not at a half-built fixture.

The static Scene builder makes the objects and links that the inspector would normally supply, and the job tests now drive this scene through commands such as goto, stay and click. Several parts of it are thinner than the game code probably expects. The sprinkler and seeder buttons get a SprinklerController and a SeederController, but nothing sets their workState or driveState. If those controllers swap the button image between the two states when the tractor changes mode, they would assign a null sprite, or fail outright, as soon as a test toggles them.

The cow and the barrel have an ordering problem. Both are passed to Engine.Asset right after Make, and only then does the cow get its NavMeshAgent and Animator. The barrel gets no renderer at all. I expect Engine.Asset turns an object into a template that spawners and replacers copy, so anything added afterwards may never reach the copies. I still need to check what it does exactly. Building the object fully first and registering it last is the safe order whatever Asset does inside. It also keeps the template in the same state a real prefab would be in. The barrel needs a MeshRenderer because ObjectReplacer, or whatever handles the barrels it places, probably reads the renderer, and a bare template would break that path.

I keep the seeder on the same two sprites as the sprinkler rather than creating a second pair. The tests only need the states to be distinguishable, and naming them "work" and "drive" makes assertions on the current sprite readable.

The tree's box collider is disabled today. The tree-and-winch job probably needs the tree to register contacts or be found by a physics query, so the collider should stay on, like any ordinary prop. The main camera moves from (0, -10) to (20, 0). The old spot is probably close to the crates or the start area, and SmoothLookAt should not start inside the things the tests look at. I should confirm nothing else relies on the old position.

Elsewhere, Game.Find now matches either a full path or the end of a path, which is why tests can say Feeder/TrailerZone. Tests should pin down a few things. Toggling the sprinkler and seeder buttons changes their sprite between work and drive without errors. Spawned paddock cows carry the agent and animator. Crates replaced by the ObjectReplacer become barrels that have a renderer. The tree can be hit by the winch job.